Many of the main window's event handlers still carry the designer's default names, such as toolStripButton1_Click, toolStripButton4_Click, toolStripMenuItem1_Click and Form1_Load. The random-image button is itself still called toolStripButton1, and one handler is toolStripButton1_Click_1. These names say nothing about which button a method belongs to, and the open button's handler is named after a different control than the one that now holds that name. Handlers and the random button should be named after their controls. The UI tests, which click controls by field name, should keep working.

The designer file for frmMain wires each toolbar control's Click to a method, and most of those methods keep designer-generated names that no longer match anything. The clearest case is btnOpen, whose Click goes to toolStripButton1_Click. The random-image button is still the field toolStripButton1, and its handler is toolStripButton1_Click_1, the suffix the designer adds when a name clashes. Someone reading the code has to follow the wiring to work out which method opens a file and which one shows a random image. The other mismatches are btnRefresh to toolStripButton4_Click, btnEdit to toolStripButton5_Click, btnThumbnail to toolStripButton10_Click, btnHomepage to toolStripButton7_Click, btnLeft and btnRight to toolStripButton2_Click and toolStripButton3_Click, itmOnlineUpload to toolStripMenuItem1_Click, and the form's Load event to Form1_Load.

The controls carry descriptive names, but their handlers do not. The random button, still named toolStripButton1, is what makes the open handler's name actively misleading. I follow the convention the other controls already use: the random button becomes btnRandom, and every handler becomes the control name plus _Click. Form1_Load becomes frmMain_Load, since the form is already named frmMain.

I could do this through the designer's property grid. But the renames have to agree exactly between the designer file, the code-behind and the tests, so I edit the text directly and check each one by hand. Each event hookup string must match the method signature in the form's code file, or the build fails. That failure is a useful check: a name missed in one place cannot slip through silently. The method bodies stay as they are, and only their names change. No behaviour changes, and the order of items in the toolstrip stays the same. The field declaration for toolStripButton1 at the bottom of the designer class, its Name property, its comment header and its entry in the Items array all need the new name, so that the runtime Name is "btnRandom" too.

Beyond compile errors, a few things can break. Anything that looks up controls or fields by string will not be caught by the compiler. The UI test calls Click(form, "toolStripButton1"), which probably resolves a private field by reflection, so it has to become "btnRandom". There is also a comment in the settings class that mentions Form1_Load as the place where slideduration stops loading, and it should name frmMain_Load so it stays accurate. I should search the project for any other string uses of the old names, such as other tests or a .resx entry keyed by control name. That search still needs doing; I am not assuming the list above is complete.

There is one edge case with the open handler. Both the old toolStripButton1_Click and toolStripButton1_Click_1 exist today. If I renamed the button first and left the handlers, the names would become even more confusing. Renaming both handlers at the same time removes the clash completely.

For testing, the existing navigation test is the right pin. It clicks btnLeft, checks ThisFileInIndex, clicks the random button by its new name, presses Down, and compares the shown image against a file from FilesInDirectory. If that passes with "btnRandom", the field lookup and the Click wiring both hold. A build with no errors confirms every hookup matches a renamed method.